When a category id attached to content no longer exists in the category tree, building that content's category list fails. Callers should get the categories that still exist, with deleted ones left out, so blogs and posts that reference a removed category keep working.

Both loops over categorizable.Category call root.FindChild(categoryId) and pass the result straight to categoryList.Add. The existing comment already warns that there is no null check, so an id that was deleted from the tree causes a throw there. In the first loop the category is also used afterwards to reach its direct children, which probably fails outright on a null. In the second loop the null would end up in the list and break callers later, for example when they read titles. The fix is the smallest one: skip the id when FindChild returns null, in both loops. I would rather drop the entry than throw or insert a placeholder, because a deleted category has no name to show. This leaves the children behaviour, including the duplication through a shared parent, as it is.

Tests should check that GetCategories never returns a null title when the root carries a dangling id. They should also check that a post with a deleted id next to "News" yields only "News". Restoring the root in a finally block keeps the other tests unaffected.